When the extra-info text of a penalty decision contains a comma, the case row is no longer updated with the penalty fields. The penalty edit dialog also opens with the wrong values. Extra info should be allowed to contain commas and should still round-trip intact.

The Tag of tbx处罚决定 holds six comma-separated fields: code, amount due, amount relieved, relieving person, relief time and extra info. Both places that read it use a plain Split(','). One updates the case row only when there are exactly six parts. The other builds FrmPunish and falls back to defaults when there are fewer than six. A comma typed into the extra info makes seven or more parts. The save path then silently skips the update. The dialog path gets more parts than it expects, which probably leads it to use truncated extra info.

Extra info is the last field, so the simplest fix is to cap the split at six parts. Everything after the fifth comma then lands intact in the sixth element. Escaping or quoting commas would change the Tag format for every writer, and that is more than this needs. The empty Tag from template mode still yields one part and is still left alone.

A comma in an earlier field, such as the relieving person, would still shift the fields. I update the comment to say only extra info is protected. A test should pin down that a Tag like "1,200,0,,,a,b" yields extra info "a,b".